The project assistant has no heat-demand page. Page 3 should show the project's heat load profiles, split into heating and cooling. It should let users add profiles from the master catalogue and save the list whenever something changes. Today that page yields nothing, so users cannot maintain heat demand inside the wizard.

The page-gifts method routes the assistant page number. The demand pages get their rows lazily from `_bedarfe`. Everything else first goes through `SeiteAktiv`, which returns true only for the electricity load page, the `BEDARFSSEITEN` entries, or component pages whose trade is switched on in `_an`. Page 3 matches none of these, so it returns null and the wizard skips it. The new partial file already provides `WaermebedarfSeiteGaben` and the constant `ASSISTENT_WAERMEBEDARF`. It returns null when there is no saved project or when the tables are missing. All that remains is to hook it in here.

I route page 3 before the `SeiteAktiv` check, guarded by `idProjekt > 0`. I also make `SeiteAktiv` return true for it after `Lesen`. Putting the page into `KOMPONENTEN` or `BEDARFSSEITEN` would bind it to a trade switch or to the `_bedarfe` cache, and the page has its own list and write path. One open point: the page counts as active even when the tables are missing, and the gifts are then null. The wizard probably handles that, but it needs a look. A test should check that page 3 is active for a saved project, inactive for `idProjekt <= 0`, and that its gifts contain the heating and cooling channels.